The mod doesn't build right now. The frame-completion code looks up pending placements in a per-placeholder store on the mod class that isn't there. It also treats the stone mapping as if it held defs, when it holds def names. Construction of craftable mountain tiles needs to compile and work again.

The frame completion postfix checks `CraftableMountainsMod.placeholdersToStoneTerrains` for the placeholder's def name and then tries to pull queued `PendingBuildingData` out of `CraftableMountainsMod.placeholdersToPendingData`. The mod class only declares the first dictionary. It maps placeholder names to strings: a def name, or the `THICK_ROOF` marker. So the postfix has no queue to read, and its `ThingDef` out variable doesn't match the dictionary's value type. I'll add a public static dictionary that maps each placeholder def name to a list of pending data. It is initialised at declaration so lookups never hit null before `Init` runs. The postfix takes entries from the front of that list. Placement code probably needs a look so that it appends to the list.

In the postfix, the out variable becomes a string, and the def is resolved with `DefDatabase<ThingDef>.GetNamed` at spawn time. Calls to `D.Debug` become `DebugLog.Debug`. The `THICK_ROOF` marker names no def, so `GetNamed` needs a careful check on that path. A test should place two frames of the same placeholder, complete them in order, and confirm that each spawns stone and thick roof at its own location.